The test helpers have several copies of the same setup code. Launching the Host process appears in two places, opening a level in two, and the regex that reads the target shape's name in three. Each copy must be kept in step, and a change to one that misses the others breaks tests quietly. I want a single shared version of each.

Right now HostSession's constructor builds its own ProcessStartInfo. It runs dotnet on Host.dll from AppContext.BaseDirectory, redirects stdin and stdout, sets GAME_DATA_DIR to the data directory and starts the process. HostRun.Run does nearly the same. The only difference is that Run falls back to a new data dir when none is given. TraceTests.OpenLevel repeats RoundTests.Level2's open-a-level script with the level number filled in. The target-shape regex is inlined in MenuTests and wrapped in a private Shape in TraceTests.

My plan is to give HostRun a Start(dataDir) that returns the running Process. Run then calls Start, passing dataDir or NewDataDir(), and HostSession just stores what Start returns, so its System.IO using goes away. I considered making HostSession wrap HostRun instead, but Run closes stdin after one script, and a session has to keep sending. That makes a lower-level start the right shared piece. Level(dir, level) goes in RoundTests, and Level2 calls it. Board.TargetShape replaces the regex copies. The null fallback must stay in Run only, because HostSession has always passed the directory it was given. There is no new behaviour here, so the existing session, round and trace tests should keep passing unchanged.